Frm_ApropriarSaldo in normal mode has no test for the case where an overdue title's order deposit is split across more than one credit record. The concern is that the interest on the title could be posted once per deposit instead of once per title. That would charge the client twice and throw off their credit balance. I want a regression test for this scenario: a client, one order, two deposits covering the title, and an interest rate set. After the appropriation, exactly one interest entry should exist for that client.

The test has to run the form the way a user would. I create a participant and insert two mov_creditos rows for the same cr_pedido, worth 60 and 40, so that neither deposit alone covers the title. I record one duplicate of 100 that fell due 30 days ago, with dup_pedidos pointing at that order. Then I build Frm_ApropriarSaldo, set objParticip, type 3 into txtPerJur and call carregarGrid. I mark the single loaded title dup_receber and call calculaTotal. Finally I type 100 into txtTotalApropriar and fire btnApropriar_Click. Using the private members and the tela wrapper matches what the neighbouring tests in this class already do.

The risk is in how the form walks the deposits tied to the title's order. If it computes and posts interest inside that loop, a split deposit probably produces one JUROS entry per credit record. That is why I use two deposits rather than one: with a single deposit the duplicate could never appear. The assertion counts mov_creditos rows for the client whose cr_histori starts with JUROS and expects exactly 1. That fails whether interest is doubled or missing altogether.

The appropriation leaves rows in movim. According to the code comment, Frm_ImportaPedido refuses an import while movim holds any row, so leftovers would break unrelated import tests that share this database. I delete the client's movim rows right after the click and before the assertion, so cleanup happens even when the check fails. The mov_creditos rows stay, but they are scoped to a fresh participant and a random order number, so they should not collide with other tests.